The signing class that produces detached PKCS#7 signatures and enveloped XML signatures is hard to read and maintain. Its locals carry meaningless names such as flag2, num1, numArray, signedCm, x509Certificate21 and keyInfoX509Datum. It also has redundant steps: the certificate is copied twice before use, each catch block reassigns its exception to a second variable, and a byte-array length is cast to int even though it is already an int. A doc comment has a typo ("Procedimientoo"). The goal is clearer code with identical signing behaviour, return values and messages. Neighbouring classes with similar unclear names are being tidied in the same way.

SignNow7 reads the whole input file into a byte array and wraps it in a ContentInfo. It builds a detached SignedCms, adds a Pkcs9SigningTime signed attribute to a CmsSigner keyed by IssuerAndSerialNumber, computes the signature, encodes it and writes the bytes to FileSigned. On success it returns true with msg set to "El componente resultó OK". If a CryptographicException is thrown, it returns false with the exception message. SignNowXML loads the document with PreserveWhitespace, signs it with an enveloped-signature reference, adds two KeyInfoX509Data clauses (one with the whole chain, one carrying the subject name), appends the signature element and saves. Both methods work. The problem is readability. Names like flag2, num1, numArray and issuerAndSerialNumber make a reader guess what each value holds, and issuerAndSerialNumber in particular names a CmsSigner as if it were an identifier type.

I'll rename locals after their roles: signed for the result flag, fileLength and fileBytes for the input, signedCms and cmsSigner for the CMS objects, signingCert for the certificate, and keyInfoX509Data for the clause. Each catch currently receives cryptographicException1 and immediately assigns it to cryptographicException. I'll name the catch variable cryptographicException directly and drop the extra assignment. The cast in stream.Write is a no-op because encodedMessage.Length is already an int, so I'll remove it.

The double copy in SignNowXML needs a moment's thought. Today the code builds x509Certificate2 from certSelected and then x509Certificate21 from that copy. Only the second one is used after that. A single copy built from certSelected should provide the same PrivateKey access, because each copy is made from the previous certificate in the same way. So I'll reduce it to one copy and keep the constructor call rather than using certSelected directly, which keeps the change as small as possible.

I'll change nothing else. The messages, exception types caught, SubjectIdentifierType, the detached flag, the X509IncludeOption and the order of the KeyInfo clauses all stay as they are. A few things are tempting to fix but would change behaviour. Wrapping the BinaryReader in a using block would alter cleanup when a read fails. Catching more exception types would change what reaches callers. The (int)fileLength cast on ReadBytes stays, because the length there is a long. The public signatures, including the parameter names filePathTextBox and FileSigned, stay the same so callers compile untouched. In SignNowXML the signed local remains unassigned on paths that throw, exactly as flag is now.

The same kind of rename is going through the other classes. That covers certificate selection (issuerCerts, selection, enumerator, subjectParts) and the subject-parsing code that builds the signature text, where RazonrazonSocial becomes RazonSocial. All of these are locals, so nothing outside their methods should need updating. I'll still search the project to confirm none of the renamed names are referenced elsewhere.

A test should pin down behaviour, not names. It should sign a small file with a test certificate that has a private key, and check that the output decodes as a detached SignedCms. That output should verify against the original content and contain a signing-time attribute. It should also check that the method returns true with the OK message. For XML, the test should sign a small document, and the saved output should verify with SignedXml.CheckSignature, with the KeyInfo holding the subject name. A certificate without a usable private key should still come back as false with the exception's message in the CMS path, just as it does today.